Saving a user record through the server currently overwrites the stored password hash every time. When the client omits the password, for example on an edit that only changes other fields, the existing password is replaced. An omitted password should leave the stored one untouched.

The mapping copies each field from itemDto onto entityItem with SetPropertyIfDifferent. For Password it always writes GenerateStringHash(itemDto.Password). When the DTO carries no password, which is probably the case when a client edits only the user name or expiration date, the stored hash is replaced by whatever the hash of null turns out to be. The user can then no longer log in with their real password. I'll guard the write so it only happens when itemDto.Password is not null, or when the entity has no password yet (entityItem.GetProperty("Password") == null). That second case keeps new records getting a value exactly as they do today.

I considered making GenerateStringHash return null on null input. That would still overwrite the existing hash, so the decision belongs at the call site. An empty string still counts as a real value and gets hashed. Tests should cover three cases: an update with a null password keeps the old hash, a non-null password replaces it, and a brand-new entity still gets a password set.